Several scripts use vague local names such as tmp, temp, num, stuff and discrim. These hide what each value holds and make the logic hard to follow. Rename these locals to say what they mean, with no change in behaviour, so that readers and maintainers can follow the code more easily.

In the escort objective's spawn loop, each prefab in attackGroup is instantiated at attackPositions[pos], facing defendTarget. Its EnemyAI.moveTarget is then set to the player's position at spawn time. The clone is held in a local called tmp, which says nothing about what it is. I rename it attacker, which matches the attackGroup and attackPositions it comes from. This is a rename only. The Instantiate call, the rotation, the moveTarget assignment and the pos increment stay as they are, and so do the existing comments about ordering and the fixed spawn-time target.

The same cleanup runs through other scripts: num becomes owned, slot or index, temp becomes starSystem, and stuff becomes gained. In every case I rename each use consistently and leave conditions and arithmetic unchanged. Any scene or gameplay test should behave exactly as before. It should still check that each attacker spawns at its matching position and heads for the player's position at spawn time.